Grid field decorators are attached through `WithDecorator` without saying which row type they decorate. As the decorator hookup becomes tied to the grid's row type, the existing call sites pass method groups such as `MinMaxDecorator` and `ThresholdDecorator` and stop building. The project needs to compile again, with each decorator clearly bound to the row type it handles.

In this labels view model, the MinDecimals and MaxDecimals numeric fields both use `MinMaxDecorator`, and the VisualThreshold field uses `ThresholdDecorator`. Each is attached by calling `WithDecorator` with a bare method group. My understanding is that `WithDecorator` is becoming generic over the row type. If so, C# cannot infer a type parameter from the parameter types of a method group, so these calls probably no longer resolve. The row type here appears to be `PerSelectedAnimalTypeValue`. I should still check that against the context's type and the decorator signatures before settling on it.

The least invasive fix is to supply the type argument explicitly, as `WithDecorator<PerSelectedAnimalTypeValue>(...)`. I prefer that over wrapping each decorator in a lambda or adding casts, because it keeps the method-group style and puts the row type where a reader sees it. The same edit is needed at every other `WithDecorator` call site that passes a method group. Those sites use various row types, such as `ParameterValue`, the batch-processing composition rows, `CompositionRow` and `LivestockAnimalParameterValue`. Each one needs its own row type, so I will check each site rather than copy one type across. Runtime behaviour should not change. A clean build is the main check, plus a quick look that these fields still render decorated in the labels grid.